The external-table file-format options replacer still uses its own dedicated priority level and a combined irregular, quote-stripping name format. Neither matches how the sibling AnsiToSnow and PgToSnow delegates are being set up. It should run at the ordinary medium priority like the others and report unsupported option names in the plain simple format, lowercased, so its output stays consistent.

Today `SqlOptionsReplacer` sets `SCPriority` to `PriorityLevel.AnsiConvertFileTypeOptions`. For each unsupported option that is a `SqlNameExprValue`, it adds `GetName(NameFormat.Irregular | NameFormat.RemoveQuotes)` lowercased to `formatOptionNames`. The sibling replacers, `SqlWithTerminationReplacer` and `SqlStatWithTerminationReplacer`, are moving from their own purpose-named levels to `PriorityLevel.Medium`. The PgToSnow delegates are moving to generic levels and formats such as `Lowest` and `NameFormat.SimpleQualified`. This replacer should follow the same pattern, so I set it to `Medium` and take the name with `NameFormat.Simple`. The `Cloud` and `CodeObjects` usings are probably no longer needed here, so I drop them as the sibling files do.

One risk is ordering. Several replacers now share `Medium` where each used to have a distinct level, so their relative order may change. Whether anything depends on the old order still needs a look. The other is quoting. I need to confirm that `Simple` yields an unquoted name for quoted option identifiers, because the old format stripped quotes explicitly. Only named options feed the name list, so it can stay shorter than the unsupported-option list. A test should check that a quoted, mixed-case option name shows up lowercased and unquoted in the report, and that unnamed options add no name.